When a downloaded document's stored copy is removed from the phone, for example with a file manager, tapping the message again does not fetch and open it. It should download the document again, store it at the same place and open it.

When the view prepares a tapped document message, it checks whether `message.Path` still exists through `_fileAccess.FileExists`. If the file is gone, it clears the path so the message is treated as not stored. It leaves `message.ETag` in place, though. The download probably sends that ETag as a conditional request. The server then answers that nothing changed, so nothing is written and nothing opens. That same check is what keeps an unchanged copy from being fetched again, so it is right in general. It is only wrong once the local copy is missing. Clearing `ETag` along with `Path` makes the message look like it was never downloaded. I prefer that to adding a special case in the download code, because the stale state is removed where it is first found.

The existing test already covers download, store, open and keep-while-unchanged. I'll extend it and rename it to say so. After the unchanged reopen, it deletes the file and taps again. It then waits for a new open and asserts that the same path is opened. It also asserts that the file contents contain "document manual", which shows the file was really downloaded again.